When a free-spin round ends, the player's displayed balance or win gets inflated. The closing refresh adds the whole round's free-spin total again, though each free spin's win was already credited as it played. The balance display must match the real balance.

After the free-spin loop, the coroutine sums every RichesResult.freeGame[i].gold into gold2. It then builds richesResult2 with curGold set to the final RichesResult.curGold and rich.gold set to gold2. It dispatches that as "PlayerUIDataRefresh" and runs ShowResultWinMoney(gold2, true). Earlier in the same routine, each free spin's win is already pushed to the UI. So the closing refresh counts the free-spin winnings a second time. The only win not yet credited is the triggering spin's own, which is RichesResult.rich.gold.

I'll keep gold2 for the closing effect, since showing the round total there is correct. In the refresh payload, I'll set rich.gold to RichesResult.rich.gold and keep curGold as the final balance. I should rewrite the comment to explain this split. A test should end a multi-spin free round and check two things: the displayed balance equals curGold with no double counting, and the closing animation still shows the summed free-spin total.